The tourney UI (the popup, its profile and name editing, the tourney button, the reward popup and the test response stub) still talks to the tourney manager from the Mogas runtime. That manager is being retired in favour of the tourney manager that belongs to the Dalmelix API, and these screens will not build or work once the Mogas type is gone. Point every one of these consumers at the Dalmelix manager, keeping behaviour the same: same leaderboard refresh events, same local profile data, same rank handling. Nothing visible to players should change.

Right now TourneyPopup reaches every piece of tourney state through MogasTourneyManager.Instance. That includes enable checks in Start, the ongoing tourney id and avatar/name in SetProfile, league rank updates in SyncLocalData, cached league/country/global/premium ranks in SetPlayerRankStatus, and the leaderboard fetch calls. It also subscribes to the static events CountryLeaderboardRefresh, GlobalLeaderboardRefresh, LeagueLeaderboardRefresh, PremiumLeaderboardRefresh and OnTourneyResponse on that type. The same type shows up in ProfileChangeView, NameChangeView, TourneyButton, TourneyRewardPopupView and TourneyResponseStub, sometimes as MogasTourneyManager.Instance and sometimes as WelrinorSingleton<MogasTourneyManager>.Instance.

The need is simply that the manager these screens depend on is moving to the Dalmelix side, and the UI has to follow it. The stub already pulls in Welrinor.Dalmelix.API and carries a using for Mogas.Runtime. After the switch, that Mogas using has nothing left to resolve, so I drop it. I still need to confirm whether the other files rely on a Mogas using that should go as well.

I am going with a straight reference swap to DalmelixTourneyManager at every call site, member for member. One alternative is a thin alias or adapter that keeps the Mogas name and forwards to the new manager. That would shrink the edit, but it leaves a misleading name and a second indirection around. Another option is caching Instance in a local in the heavy methods, since SetPlayerRankStatus and SetProfile call Instance many times each. That is tempting, but it mixes a refactor into a rename, and the rename is easier to review if it stays purely mechanical. I still need to check that the Dalmelix manager exposes everything these sites use with the same signatures: HasInstance, IsTourneyEnable, LocalTourneyData and its fields, GetOngoingTourneyId, GetOngoingTourneyLeagueRank, GetBestLeagueRank, GetOngoingTouneyTotalStar, SetOngoingTourneyLegueRank, GetPlayerId, GetPlayerRankStatus, CompareRank, GetLastSeasonLeaderboard, the four leaderboard getters, GetAllLeaderboards, IsPlayerInLeague, IsLeaderboardEmpty, CanShowTourneyUI, GetPreviousTourney, RefreshTourneyData and TestFromStub. It also needs the same static events with the same delegate shapes.

On edge cases, the event wiring has to stay symmetric. OnEnable unsubscribes before subscribing, and OnDisable unsubscribes the same five handlers. If any handler ended up on one type in OnEnable and the other in OnDisable, it would leak or double-fire. MoveMeToTourney.AnimationFinish is not part of this and stays as is. Some sites guard with HasInstance and others go straight to Instance, for example the leaderboard getters and OnLeagueButtonClick. That pattern is carried over unchanged. SetProfile still swallows any exception in its catch and only logs a message, so an exception thrown there would show up as a log line rather than a crash. I need to remember that when testing.

Beyond this file, the others that consume the manager move in the same step, because mixing the two types would split state across two singletons. In practice that would mean a name typed in NameChangeView or an avatar picked in ProfileChangeView never reaching TourneyPopup. Scene and prefab setup probably does not reference the manager type directly, but that still needs a look, as does whatever code creates the singleton instance at startup.

For verification, the project has to compile with no remaining Mogas manager references. After that, a run against the stub path (TestTourneyStub toggling TestFromStub and calling RefreshTourneyData) should show the popup filling all leaderboards. The stub's player name and profile id should appear in the profile panel, and the league rank should be written back through SetOngoingTourneyLegueRank. A profile or name change made in the sub-views should be reflected when SetProfile runs again. Disabling and re-enabling the popup should not make refresh handlers fire twice.